Two problems in the home scene. When two barracks offer the same ship and one is destroyed, that ship should stay on the HUD while the other still stands. Also, when panels close in a different order than they opened, for example the shop closed by its button while the build panel is still open, Escape should still close the remaining panel and game input should come back.

The HUD list of buildable units probably tracks what buildings offer without counting how many offer each unit. Destroying one barracks then likely removes its ships, even when a second barracks offering the same ones is still standing. I want per-unit counting, so an entry goes only when the last building that offers it is gone. This matters beyond barracks, since any building type can share offerings. To test it, I place a second barracks (builder id 41, at 7, -3) next to the restored one. I destroy it with TakeDamage and step the engine twice. Then I check that it is destroyed and that the Ship_201 icon is still on the units HUD.

The UI panel stack probably pops from the top when anything closes. If the shop, opened under the build panel, closes first by its button, it may take the panel's entries with it. Escape then would not close the panel, and input would stay captured. Each panel should remove only its own entries, wherever they sit in the stack. The test opens the shop, clicks the mouse twice, and closes the shop with its button. It then checks the build panel is still there, presses Escape, and asserts the panel is gone and GM.IsInputGameAction() is true.